The weapon selection screen shows the second inventory item with a maximum of one, but that item is meant to hold two. Once the game data allows two, the screen test should expect the new maximum so it keeps checking the capacity players actually see.

The screen test reads the third captured screen, the WeaponSelection clone. It matches a regex that starts at weaponName text "Blaster" and skips any lines that do not start with weaponName. It then requires inventoryItems0 to read "1/1" and inventoryItems1 to read "0/1". The labels appear to be count over maximum. With the second item's capacity raised to two, that label should read "0/2", and the assertion would fail as it stands. The count stays at 0 because nothing in this scenario gives the player that item. inventoryItems0 keeps its "1/1" expectation.

I could loosen the pattern to accept any maximum, but that would stop the test from catching a wrong capacity. I would rather pin the exact "0/2" and leave the rest of the regex alone, including the negative lookahead that stops the match from running into another weapon's block.

Other tests change alongside this one. One now gives the bot straight-shot weapons only, so a lobbed grenade cannot reach Alice over the wall from the bot's spawn. Another expects one fewer line between nameText and inviteButton. Whether those follow from the same capacity change probably needs a look.